The UI helper classes (the button wrapper and its toggle type, the locale cache, the popup manager, the base UI class) are spread across the root namespace, a `ui` namespace and even `ngui.guild`. Their callers name them inconsistently, so the guild screens and popups no longer agree with where those classes now sit. I want them all to live together in the `ngui` namespace, next to `PopupWidget` and `Notification`, and every caller to refer to them there. Behaviour must not change: the guild inventory's give button, its locale labels and its popups should work exactly as before.

In the guild inventory row, the give button is built as `global::Button` with a `global::ButtonToggleType`. The `m_giveButton` field and the reflective setter under case 129175669 are typed and cast the same way. Every locale read goes through `global::Locale.m_template`, or `global::Locale.m_preload` for the OK label. Both popups, the bad-rank notification and the gift popup, come from `global::PopupManager.s_instance`. All of these assume the helpers sit in the root namespace. Meanwhile `Notification`, `PopupWidget` and `NotificationUIType` are already addressed as `global::ngui.*`.

The need comes from the helpers being consolidated into `ngui`. Other callers show the same split from different starting points: a settings-style popup uses `global::ui.Button`, `GuildMemberGroup` uses `global::ngui.guild.Button` and takes a `global::UI` parent, and the guild invite popup uses the root `Button` and `Locale`. Once the classes move, every one of these references has to point at `global::ngui.Button`, `global::ngui.ButtonToggleType`, `global::ngui.Locale`, `global::ngui.PopupManager` and `global::ngui.UI`. If they don't, the code fails to build, or worse, binds to a stale duplicate.

I am going to keep the fully qualified `global::ngui.` form rather than add a using directive or rely on the enclosing namespace. This file sits in `ngui.guild`, and `GuildMemberGroup` has been referring to a `global::ngui.guild.Button`. An unqualified `Button` here would therefore resolve to the guild-local type first if one still exists. Full qualification removes that ambiguity, and it matches how most other types in this file are written.

The locale cache is the case I watch most closely. The lazy load checks `m_template` against default, fetches the "locale" singleton and stores it only on the success branch. If one site read `global::Locale` and another `global::ngui.Locale`, and both classes still existed, there would be two independent caches. One would stay null, and reads such as `guild_gift_btn_give` or `guild_inventory_pack_count` would throw. So every read and every write in the row setup, in the pack and currency count branches, and in the three lookups inside `onClickGive` must move together. The same goes for the `s_instance` null-check-and-create in both popup branches, or two managers could each hold popups. The closure names and hashes, the `ErrorGameMode.onResult` callback and the `GuildInventoryObject_onClickGive_244__Fun` and `_248__Fun` helpers stay as they are.

Beyond this file, the other guild screens and popups need the same treatment, and so does anything else that still names the old root, `ui` or `ngui.guild` locations. That is probably more files than I have open, so I will search the whole project for `global::Button`, `global::Locale`, `global::PopupManager`, `global::UI`, `global::ui.` and `ngui.guild.Button` before calling it done. Reflection by string name should also get a look, in case anything resolves these types by their old qualified names.

The first test is simply that the project compiles with no references to the old locations left. After that, behaviour should match the current build. An inventory row hides `btnBuy`, shows the give button with its localized label, and shows the pack or currency count template. Clicking give with too low a rank opens the bad-rank notification with an OK button. Otherwise it opens the gift popup, and that popup refreshes the inventory after a gift. It is also worth checking that the locale template loaded in one screen is reused in another, which proves there is a single shared cache.